Touching a tile on the kingdom map currently does nothing. The action circle that should appear around the touched tile exists, but nothing opens it and it has no buttons. Players therefore cannot act on a tile from the map: they cannot view info, attack, scout, gather, encamp, teleport or recall.

Touching a tile should select it and open the circle with a title showing the tile's coordinates. The circle should offer only the actions that make sense for that tile, and each button should carry out the matching map action on that tile. This is the main way players interact with the world map.

At present KingdomTouchCircle is only a shell. It has a nested Parameter class holding a TileData, a static Instance that Awake registers and that is cleared again when the object goes away, a public Para field, and a Close method. Nothing creates it, fills Para or shows it, and it has no buttons or title. The map controller already has per-action entry points that work on the current tile: OnShowTileInfo, AttackCurTile, ScoutCurTile, GatherCurTile, EncampCurTile, Teleport2CurTile and RecallFromCurTile. Those "current tile" actions presumably read PVPSystem.Instance.Map.SelectedTile.

Because of that, the simplest wiring is a static Open(TileData). It sets Map.SelectedTile to the touched tile, stores the tile in Para, activates the circle and refreshes the buttons. Each button handler then calls the matching controller method with no arguments. I prefer this to threading the tile through each action, because the controller's current-tile API already exists. It also means the info panel and the action dialogs all agree on which tile is meant. The circle is loaded lazily from Resources at "Prefab/Kingdom/KingdomTouchCircle" and parented under UIManager.inst. Open relies on Awake running during Instantiate to set Instance, so the prefab has to be saved active. I also need to check that the title label and all seven button fields are wired in the prefab.

Button visibility follows the tile. Info is always shown. Attack and scout appear when the tile belongs to someone else (OwnerID non-zero and not PlayerData.inst.uid) and the tile is a City, a Camp or a resource. "Resource" here means a TileType from Resource1 to Resource4 inclusive. Gather appears on a resource tile with no march on it. Encamp and teleport appear on plain Terrain. Recall appears only when the tile's march, looked up through DB_March by the tile's MarchID, belongs to the player. The march lookup may return null, and every check has to tolerate that. Open also returns early when the tile is null or PVPSystem has no instance, so a stray touch during a mode change cannot throw. For the action buttons I close the circle first and then run the action, so any dialog the action opens is not left behind a stale ring. For info I run the action before closing, in case closing the circle affects the selection; I am not sure it does.

The tile view also has to change. PVPTile needs an OnClick that calls KingdomTouchCircle.Open(Data), so that the UI's click message reaches the circle.

A test should drive this end to end. It should load the world map and wait until PVPSystem is ready and the cloud cover is gone. Then it should build a PVPTile around an unowned Terrain tile and send it OnClick. It should assert that the circle's Para.tData and Map.SelectedTile are that same tile, that teleport and encamp are active, and that attack, gather and recall are hidden. Finally it should close the circle, check that it is inactive, and return to city mode so later tests start clean.